Two list iterator bugs. Asking for an iterator at position equal to the size throws on an empty list, when it should give an iterator already past the end. Removing after stepping backward leaves the iterator on the removed cell, which breaks later traversal.

When the requested index equals size, the code builds an iterator on the last cell at index - 1 and calls Next once to move past the end. On an empty list last is null, so that Next throws, as the existing comment admits. I handle the null case first and build the iterator directly at index with no next cell. For an empty list that means position 0 with a null m_next, the same end state that Next would reach on a non-empty list.

In the iterator's Remove, the code decrements m_index only when m_lastReturned.Successor equals m_next, which is probably the case after a Next. In the other case, probably after a Previous, m_next is the cell being removed. RemoveCell then leaves the iterator on a detached cell. I set m_next to the successor of the removed cell before unlinking it, and leave the index alone. Tests should cover an empty list at index 0, and Previous then Remove followed by Next and Previous.